The letter page size (816 by 1056) and the 610 text-block width are hard-coded as literals across many report builders, along with the 52-line page limit. The page geometry should be defined once and shared, so the reports stay consistent and a layout change means editing a single place.

This builder reads a fresh page from reportDoc.ExtraReportFxPage for each body and forces it to 816 by 1056, which is letter size at 96 units per inch. Each detail TextBlock is then set to width 610. The same numbers are repeated in the other report classes: the income passthru report, the diagnostic page, the laser mask pages, CreateVisual's defaults and the cover sheet. Some of them use 610.0 or 816.0 instead. If one copy drifts, a report's layout breaks without anyone noticing.

I am moving these values into a shared FixedPageSettings holder with PageWidth, PageHeight, Textblock_Width and MaxLines. Every call site will read from it instead of carrying its own literal. A per-class constant would still leave the numbers duplicated across classes. Places that set a text block to the full page width use PageWidth, not a separate width value. The font size of 13 and the font-registration logic stay as they are. I will check for any remaining uses of 816, 1056, 610 or 52 elsewhere. A test should pin down that the page dimensions and text-block width are unchanged, so the rendered output stays identical.